RTD calibration files do not survive a trip across machines with different regional settings. On a system whose culture uses a comma as the decimal separator, a file written elsewhere with dot decimals fails to parse or gives wrong resistance values. The comma decimals this code writes on such a system also collide with the comma field separator. Reading a file can also fail while another process has it open. Calibration files should read and write identically everywhere and open for reading even when shared.

The RTD table file is plain comma-separated text. ReadFromRTDFile splits each line and parses the first field with Convert.ToSingle, which uses the current thread culture. Where the decimal separator is a comma, a value like "100.000" is misread. The writer has the same flaw: the format string "{0:#0.000},{1:#0}" renders rtdr with the current culture. On those systems it emits a comma decimal right next to the field-separating comma, so the line can no longer be split correctly. The fix is to use CultureInfo.InvariantCulture at every float conversion on both the read and write side, so the on-disk format is always dot-decimal. I leave the rtdx parse with Convert.ToUInt32 alone. Integers carry no decimal separator, and the "#0" format for the count has no group separators.

Forcing invariant culture everywhere is better than swapping the file separator or setting the thread culture globally. It keeps existing files valid and touches nothing outside this class. For the writer I wrap the line in string.Format with the invariant provider. Whether StreamWriter's FormatProvider follows the writer's settings is less obvious, and the explicit call makes the intent plain.

Separately, the reader opens with FileMode.Open alone, which asks for read/write access and lets others share the file only for reading. That fails on read-only files and on files another process holds open. I open with FileAccess.Read and FileShare.ReadWrite, since this method only reads. A test should run a write/read round trip under a comma-decimal culture such as de-DE. It should check that the written text uses dot decimals and that rtdr values come back within tolerance. A second test should read a file that is held open for writing elsewhere.